The login flow keeps going when a step fails. If the user-state check comes back false, the code still authenticates with Unity Social or starts the game. If the Google-account login to Playfab returns an error, the code still fetches user data. On any of these failures the player should be sent back to the start of login rather than let through in a broken state.

Today the callbacks passed to Player.checkSetUserState take a bool `b`, but that value is ignored. One callback calls AuthenticateUnitySocial() no matter what. The other logs `b` and then calls StartGame() anyway. In the same way, the callback for Singleton<Playfab>.instance.LoginWithGoogleAccount goes straight on to GetUserData without looking at `result`. I read a non-null `result` as meaning an error occurred. That is probably the convention in the Playfab wrapper, but I still need to confirm it there. The cause is the same in all three places: failure results are dropped, so later steps run on bad state.

At each of the three points I branch on the outcome. On success the flow proceeds as it does now. On failure I set LoginState to eLoginState.LOGINSTATE_STARTLOGIN and stop, using the early return in the Google callback. Going back to the start state reuses the flow the state machine already has, so I don't need a separate error path. I still need to check that STARTLOGIN can be re-entered safely, and that it doesn't immediately retry in a tight loop. Tests should cover each path: a false user-state result must not authenticate or start the game, and a non-null Google login result must skip GetUserData and reset the state.